PlayScene reads upgrade levels out of UpgradeManager.instance.m_anUpgrade using bare numbers: slot 1 for the coin-time interval, and slot 0 for the fence selection, the animal limit and the camera start position and distance. These numbers mean nothing without the comments next to them. They also drift easily from how UpgradeManager defines its upgrade types, and other managers already refer to the farm slot by its upgrade-type name. PlayScene should look up the same upgrades by name so the meaning of each lookup is clear where it is used. Game behaviour should not change.

PlayScene uses upgrade levels in four places. The coin timer compares m_fPlayCoinTime against m_pCoinTime indexed by m_anUpgrade[1]. The fence switch picks a fence type from m_anUpgrade[0]. m_nLimitCount comes from m_pPasture indexed by m_anUpgrade[0]. InitCamera reads m_vStartPos and m_fWantedDistance from m_pFarmInfo indexed by m_anUpgrade[0]. The comments around these lines explain the numbers as "coin-time upgrade (slot 1)" and "pasture upgrade slot 0". That wording is the only link between each number and its meaning. AttackManager already indexes the same array with (int)UpgradeManager.UPGRADETYPE.FARM, so the named enum exists and is the convention to follow.

I will cast UpgradeManager.UPGRADETYPE values to int at each index: FARM in place of 0 and COINTIME in place of 1. I am keeping it to a cast rather than adding accessor methods on UpgradeManager or a local cached level. An accessor would be cleaner but would create a second style alongside AttackManager's direct casts. A local cache could go stale if the level changes between calls. The cast keeps every read identical in timing and cost. The one thing to check is that FARM's underlying value is 0 and COINTIME's is 1 in the enum declaration. If either differs, this is not a pure rename and it would quietly switch which upgrade drives the coin interval, the fences, the limit and the camera. I also need to confirm that UPGRADETYPE is publicly reachable from PlayScene.

The comments need updating so they name FARM and COINTIME instead of slot numbers. The facts they state stay true. Fence levels 0–2 map to fence 0, 3–4 to fence 1, 5–6 to fence 2 and 7–8 to fence 3, and other levels leave the fences unchanged. m_pPasture and m_pFarmInfo still need an entry for every FARM level reached, because nothing guards those indexes. This work only renames and does not add bounds checks. The same cleanup belongs in the other consumers of the farm data. ItemManager and AnimalInfo still use m_anUpgrade[0] and raw m_vLimitValue[0]/[1] corners, so they should move to the FARM type and to Upgrade.FARMTRRESUREAREA.MINPOSITION/MAXPOSITION. AttackManager's corner indexes should follow too. The AnimalInfo comment that says the limits come from "the first upgrade level" is misleading and should say the current FARM level.

For testing, the useful check is that behaviour is unchanged. With a known m_anUpgrade array, the coin interval, the fence type chosen for each level from 0 to 8 and a level outside that range, m_nLimitCount, and the camera start position and distance should all match the values the numeric indexes produced before. A quick test that asserts (int)UPGRADETYPE.FARM == 0 and (int)UPGRADETYPE.COINTIME == 1 would catch any future reordering of the enum.